When an asset bundle is unloaded, its assets are not actually removed from the asset-name lookup map. Later lookups can then return a stale, unloaded container. Unloading a bundle should clear its assets' entries, but it must leave entries that now belong to another bundle untouched.

The unload path removes the bundle from _assetBundleNameToAssetBundleContainerMap. It then calls Remove on _assetNameToAssetBundleContainerMap with each raw asset path. The existing comment admits that _cacheAssetBundleContainer stores normalized names, so those Remove calls almost never match anything. Stale keys stay behind and keep pointing at a container that has been unloaded. The fix is to build the key the same way registration probably does. First I strip any ASSETBUNDLE_ROOT prefix, matched case-insensitively at index 0. Then I pass the result through _normalizeAssetName with the container's Master.ResourceType. I should check that this matches the registration code exactly, including the order of root stripping.

Simply removing the normalized key is not enough. If another bundle has since registered the same asset name, a blind Remove would evict that valid entry. So I use TryGetValue and remove the entry only when it still refers to this container. _normalizeAssetName may return null, so I skip the removal in that case. A test should load and unload a bundle and assert that its normalized names are gone. It should also cover two bundles sharing an asset name, where unloading the older one keeps the newer entry.